The serialization package for decimal unit column display settings has no way to be built straight from a live settings object, so callers have to copy every field themselves. It needs an empty form the serializer can use and a form that fills itself from a settings object. A missing settings object should give an empty package rather than an error.

Today DecimalUnitColumnDisplaySettingsDP is a bare property bag holding Unit, Digits, Visible and the other fields. Whoever packages a DecimalUnitColumnDisplaySettings has to copy each value by hand, and it is easy to drop one. The sibling packages for basic and decimal columns, the overlay settings and the ring results are getting the same pair of constructors, so this class should match them. Putting the copying in the package itself is better than leaving it scattered at the call sites.

I'll add an explicit parameterless Sub New. Once another constructor exists, Visual Basic no longer supplies the implicit one, and the serializer probably still needs it. The second constructor takes the settings object. If that is Nothing it returns and leaves the defaults. Otherwise it copies Identifier, Unit, Digits, Visible, DisplayTrailingZeros, and UnitType from p.UnitTypeIndex. I should check whether the existing GetDataPackage helper ought to use this constructor. A test should confirm that each field round-trips, and that Nothing gives a package with default values.